The file in the Quarovan.Dam.Data namespace no longer compiles, because the bare name SurfaceLineAdapter now resolves ambiguously, or to the wrong type. The piping exit-point calculation has to keep turning a geotechnics surface line into a piping surface line through the geotechnics surface-line adapter, so the build works again and the behaviour stays the same.

In the exit-point setup, the code wraps the surface line in a new SurfaceLineAdapter and passes it to SurfaceLine2PipingSurfaceLine. That private method takes a SurfaceLineAdapter parameter and reads from it, for example its Name. Both places use the bare type name. Since only this file changes, the clash probably comes from the usings, or from another SurfaceLineAdapter reachable from Quarovan.Dam.Data, so the compiler reports an ambiguity or binds the wrong type. I still need to check where the second type lives. The intended type is the one in Quarovan.Geotechnics.Adapters, which fits the comment about geotechnics point types.

I will fully qualify the name at both places: the constructor call and the method parameter. That keeps the fix local. A using alias or removing a namespace import could affect other references in the file that I do not want to touch. Both sites must change together, or the argument and parameter types will no longer match. A test should run the exit-point determination on a known surface line and check that the resulting PipingSurfaceLine keeps the name and point types.